The local that holds the result of the RFEM link's Initialize call in the project-manager entry point is named `num`, which says nothing about what it holds. It should have a descriptive name so the early-exit branches that check it read clearly, with the same behaviour as now.

Right now the code creates an Rfem5Link, calls Initialize with the list, and stores the result in `num`. Any value above zero destroys the link and returns early. A value of exactly 1 also shows the "Project was changed !!!" message box, and every positive value is logged through ideaLogger.LogError together with the code. The comment above explains these codes, but the variable name gives the reader nothing, and `num` is a generic name that could easily be reused or confused further down the method.

I'm renaming it to `initResult` in its declaration, in both comparisons, and in the log string. I could add an enum or named constants for the codes, but that would mean checking what Initialize actually returns, and it goes beyond a pure rename. The conditions `> 0` and `== 1`, the message text, and the log format all stay the same. Nothing outside this method refers to the local, so no other change is needed.